In the screen test panels, pressing Update or Start with a number box that is empty, non-numeric or too small crashes the handler. Convert.ToInt32 throws, and nothing catches it. A frame count of 0 would also give the worker an empty list to index. The app should instead tell the user which box is wrong, by the label shown beside it, and do nothing else: send no frame and leave the worker stopped. Tests should cover both buttons. The existing helper that catches a message box should become reusable so these tests can read the message text.

Right now the update handler reads width and height with Convert.ToInt32. The start handler reads frame count, delay, width, height and sample size the same way. Empty or non-numeric text throws FormatException, and the code's own comment admits that nothing catches it. Values that parse but make no sense also get through, such as 0 frames. The worker indexes its frame list and its window of starts, so each needs at least one entry.

I'll add a small method on the control, ReadNumber, that takes the label, the text box and a minimum. It uses Int32.TryParse and the minimum check. On failure it shows "{label} must be a whole number of at least {minimum}." and returns false. Each handler chains its reads with || and returns early, so only the first bad box is reported. Passing the label instead of a hard-coded name keeps the message matched to what the user sees, for example "# Frames". Delay takes a minimum of 0 because a 0 ms wait is fine. The rest take 1. Wrapping each handler in a try/catch would stop the crash but could not name the box, and it would still let 0 frames through.

Because the start path returns before the worker is set up, the button text should stay "Start" and the thread should stay stopped. In the update path nothing is sent, so the device keeps its last frame.

For tests, the timer that watches for MessageBoxForm, reads msgbox_text by reflection and closes the box currently sits inline in the profile test. I'll move it into the Ui helper as CloseMessageBox(Action), returning the text or null, and use it in that profile test too. The update test should clear the width and change the colour. It should then assert the exact message and that the device pixel is still lime, which shows no frame went out. The start test should set # Frames to "0", assert the message, and check that the worker is not running and the button still reads "Start".